The application object's command queue holds only bare name and parameter pairs, and the code that drains it decides itself what each name means. Running the navigation item behind "ExecuteItemMdCommand", or logging a command that is not run, is mixed into the queue-draining loop in TAuditApp. A queued command should be a proper object that knows how to run itself against the application's open document. Adding or testing commands should not mean editing the queue loop. The behaviour seen by callers of EnqueueCommand must stay the same.

Today EnqueueCommand pushes a KeyValuePair of command name and parameter onto FCommandQueue under a lock. It then posts ExecuteQueuedCommands to the current SynchronizationContext when there is one, and otherwise runs it at once. ExecuteQueuedCommands dequeues one item at a time under the lock. It then checks the key inline. For "ExecuteItemMdCommand", with an ActiveStorageUnit present, it looks up the model at the parameter's address and, if that is a TItemMd, executes it. Any other case, including a missing document, is logged through TLog as not run. That means the queue unit has to know about navigation items and logging, and the pair type carries no behaviour.

I want each queued entry to be a TQueueCommand in its own CommandQueueUnit. It is built from the app, the name and the parameter, and it has an Execute method. The queue then holds those objects and the loop just calls Command.Execute(). I keep the same dispatch rules: the same name check, the active-storage-unit check, the TItemMd cast and the same log GUID and message. The only addition is a null-app guard, and null names or parameters become empty strings. With that, the LogNetUnit using can leave this file. Each command holds its TAuditApp, so ActiveStorageUnit is read when the command runs, not when it is queued. That keeps the old timing.

Locking stays around enqueue and dequeue only. Execute runs outside the lock, as before, so a command that enqueues another does not deadlock. A test should pin down a few cases. The item at a valid address runs. An unknown name and a missing document each log and do nothing. Queued commands run in order when no SynchronizationContext exists.